A file writer that is opened, closed, then opened and closed again writes its "stoped." line only after the first session. The log should show a start and stop line for every open and close, so that restarts can be seen in the file.

In Open, the disposed flag is cleared only inside the branch where SyslogWriter is still non-null. Reopening a live writer works, but Close probably leaves SyslogWriter null and disposed set. A second Open then skips the reset, and the next Close treats the writer as already disposed, so no stop line is written. I move the `disposed = false` reset out of the branch so it always runs before SetupTextWriter. This is simpler than making Close keep the stream reference, and it keeps the existing close-before-reopen path as it is.

The test belongs with the other tests. It builds a SimpleFileWriter from an inline config with a fresh temp directory and utf-8, then opens and closes it twice. It reads the single output file and compares the last word of each line with "started.", "stoped.", "started.", "stoped.". It relies on both sessions landing in one file, which a midnight date change could break.